The fragment enhance test checks the stat texts on the result scene but not what the player finally reads. In the real scene, the exit button and the level-up message come from the result screen's animation. The test should drive that animation as the scene file sets it up, then check the message text once the button turns on.

Today the enhance test opens FragmentsMargeResult, runs ten frames and checks the Power/ATK/DEF texts. The result component has no Animator wired to it in the test scene, so the animation's events probably never fire. That would leave m_textMessage unchecked and the closing button in whatever state the test scene gives it. The real scene keeps an Animator on the root, which Awake turns off, and keeps m_button off until the clip's OnAnimStart event. The test should rebuild that faithfully rather than poke the message text directly. The weapon fuse and fragment-merge tests need the same wiring, so I'd put a small shared helper in place. It adds an Animator to the owner's object, loads the controller asset, sets the private field by reflection, and takes an enabled flag for this disabled-on-root case.

In the test constructor I register scene content. It attaches the animator disabled with FragmentsMargeResult.controller and disables m_button. Then, after the stat texts, I wait until the button is enabled. That pins that the animation really plays and reaches its event. I also match the message. For exp 240 it must read exactly "LV　2" with ATK ＋4 and DEF ＋3. For the other case, LV 3 with some digits, since those bonuses are probably random.